The navigation view configuration reads outline data through single-letter members such as `_leaf.b.i`, `_group.e`, `_group.f`, `node.c` and `_systemMaster.e5`. Nobody can tell what they mean without tracing them back, and the comments have to explain the letters ("f and d both zero…", "a type-like group with e set…"). The outline and document types now expose these values under descriptive names. This code should read through those names so scopes, groups, leaves and settings are understandable at a glance. What users see in the navigation bar must not change at all.

Today this configuration wraps outline data in leaf and group items. A leaf's start offset comes from `_leaf.b.i` and its symbol type from `_leaf.b.r`. A group's leaves come from `group.b`, its text from `_group.a`, its kind from `_group.g`, and a flag `_group.e` decides whether a type-like group shows `PowerState.Off`. The navigation target comes from `_group.f`, with `_group.d` consulted for the "no target" case. Language settings come from `_systemMaster.e5`, the scope groups from `snapshot?.h1?.d`, and leaf text is built from `node.a`, `node.c` and `node.d`. Every one of these names is unclear, so the comments end up carrying the meaning.

The underlying types now have descriptive members. On the `Entity` side, a `Range` exposes `StartOffset`, `EndOffset` and `Address`, and the reader has `GetEntityData`. The accessors this file uses are renamed to match: `Scope.StartOffset`, `Scope.EntityKind`, `Entries`, `IsGlobal`, `Kind`, `DisplayName`, `Position`, `Length`, `Settings`, `Navigation.Groups`, `Label`, `IsDeclaration` and `Symbol`. Because these names come from the types, this file has to switch to them or it stops compiling. The job is a mechanical rename, so I won't restructure anything. Each new name has to map to exactly the member it replaces. I'll also rewrite the two comments that refer to letters so they name the properties instead.

Some things are deliberately left alone. The symbol's text builder is still called as `Symbol.b(localOptions)`, and the `MemberFlags` values `f`, `h` and `d` keep their current names. Renaming those belongs to whoever owns those types, and guessing meanings here would be worse than leaving them. The same goes for `SymbolTypeExtensions.ToSymbolType` and `SymbolKindExtensions.IsTypeLike`, which stay as they are.

The conditions must come through unchanged. The target stays null only when Position and Length are both zero; a zero position with a nonzero length still returns 0. `PowerState.Off` applies only when the group is global and its kind is type-like. "As declared" still returns the declared label only when it is non-null; otherwise the flag-built text is used. The null-conditional chain in `CreateScopeItems` must still return null when the snapshot or its navigation outline is missing, and still store the result in `_templateScopes` so later flag changes can refresh the leaf text. Other users of the renamed members probably need the same update and still need a look, since the project won't build until they do.

Tests should cover the behaviour that could slip during a rename. A group at position 0 with length 0 yields a null target, while position 0 with a nonzero length yields 0. A global type-like group reports `PowerState.Off`, and a non-global one reports its mapped symbol type. With "as declared" checked, a leaf with a label returns that label and a leaf without one falls through to the built text. A null snapshot or a snapshot without navigation data gives null scope items. A leaf's start offset and symbol type come from its scope.